Walking a Btrieve file along a secondary index and updating each record goes wrong. After the first Update, the next GetNext no longer follows the index the walk was started on, so records further along that index are skipped and never updated. A loop that edits and updates every record in key order should visit all of them, on whichever key it began with.

Update sets _KeyNum to 0 before running B_UPDATE, the same as Insert does. Btrieve's next call then positions along whatever key number it receives. So after GetFirst(1) and an Update, the following GetNext moves along key 0 from the current record instead of key 1. That ends the walk early or jumps around. Update does not need its own key number at all. My fix is to stop resetting it, so _KeyNum stays the one from the last positioning call. I considered having callers re-issue GetEqual on the walk key after each update, but that pushes the burden onto every loop. Insert keeps passing 0, so its comment should no longer claim that Update does the same. Pack also calls Marshal.StructureToPtr with true, which releases references from a structure assumed to sit in _DataBuffer. The buffer holds raw record bytes, so that should be false.

The test should make the two key orders disagree. I create five-byte records with two two-byte keys and three records that sort in opposite orders on each key. I walk key 1, change the last byte and update each record, then walk key 1 again. It should see CCxx1, BByy1 and AAzz1 in that order. Under the old behaviour, the update of the first record sends GetNext along key 0, so the rest would probably stay unchanged.